When a player finishes a rewarded ad before any balance has been saved, the reward is added to zero, and the header shows $10,000. Elsewhere the game treats a new player as starting with 50,000. The reward should add to that starting balance, so a first-time player ends up with $60,000.

The ad callback in UnityAdsC runs when the result is ShowResult.Finished. It reads PlayerPrefs.GetFloat("Money") with no default, adds 10000, stores the total, and then reads "Money" again to fill the Balance text under UI/Header. If "Money" has never been written, GetFloat returns 0. A fresh player who watches an ad first is therefore saved with 10000 instead of the usual starting amount plus the reward. The starting amount is probably defaulted to 50000 wherever the balance is read elsewhere, so this callback disagrees with the rest of the game.

The fix is to pass 50000 as the default to both GetFloat calls here. It is the smallest change and keeps this file in line with the other reads. A shared constant would be tidier, but it would touch other files, and I'd still check that the other reads really use 50000. Once the value has been written, the default no longer matters.

A test should clear the prefs, fire a Finished result, and expect 60000 stored and "Balance: $60,000" shown. With an existing 25000 it should give 35000. A Skipped or Failed result should leave "Money" unchanged.